Datalog start times are stored in en-GB format (day/month/year), but the Panther datalog list orders them using the machine's current culture. On a non-UK locale, such as en-US, the list can come out in the wrong order, and a time with a day above 12 may fail to parse at all. Ordering should be correct whatever the user's regional settings.

The page already holds `ionCulture`, an en-GB `CultureInfo`, and its doc comment says it is used only for sample timestamps. Start and end times elsewhere go through plain `DateTime.Parse`, which uses the current culture. That affects two places. `LoadDatalogDetails` orders `GetMasterDatalogs` results by descending `DateTime.Parse(x.StartTime)`, and after a download `DatalogDetailsList` is re-sorted oldest-first by `DateTime.Parse(x.StartDate)`. The stored strings look like "02/12/2026 14:30:00", so under an en-US culture that reads as 12 February. That gives the wrong order, and a day above 12 throws.

The smallest fix is to pass `ionCulture` into both parses. That matches how sample timestamps are already handled and avoids a second culture object. I prefer this over `InvariantCulture` because invariant is month-first and would have the same flaw. `ParseExact` with a fixed pattern is stricter than I need when en-GB parsing already covers the stored form. I also need to update the doc comment so it says the culture covers start times too. The related calibration-date handling in another component is probably part of the same culture problem. A test should run both orderings under a month-first current culture, with dates like 01/12 and 02/12 or a day above 12, and check that the order matches the en-GB meaning and that nothing throws.